When dragging the project diagram on Android, small finger movements of a few pixels do not move the view. The diagram lags, then jumps once the drag passes the threshold. The view should follow the finger on every move. Tiny movements should still count as a tap, not a scroll.

In the move handler, CurrentX and CurrentY are updated from dx/dy and clamped so they never go above 0. Then both ChangeOffset and setting scrolled happen only when |dx| or |dy| exceeds 5.0. So the position is tracked, but the diagram offset stays stale for sub-threshold moves and catches up in one step later. I also see no Invalidate in this path, so the redraw probably depends on something else, which still needs a look.

The 5-pixel check exists to tell taps from scrolls, not to throttle drawing. I will split those two jobs. Every move calls ChangeOffset with the negated current position and then Invalidate, and only the scrolled flag stays behind the threshold. That keeps the tap logic that reads scrolled unchanged. A test should pin two things: after a 3-pixel move the offset updates but scrolled stays false, and after a 6-pixel move scrolled is true.